The test helper class World has a Ui<T> method that does nothing except forward to Scenes.Ui<T>. Because of this, the tests build UI objects through two names for the same thing. Some call World.Ui and others call Scenes.Ui, sometimes inside the same setup block. The redundant wrapper should go, so that the test suite has one way to create a UI component under a parent. That makes the fixtures easier to read and maintain.

World.Ui<T>(name, parent) takes a name and an optional parent and returns Scenes.Ui<T>(name, parent) unchanged. It adds no behaviour. Meanwhile the same setup lambdas already call Scenes.Hidden and Scenes.Make directly. For example, the painting setup in SelectionTests creates brushes and images through World.Ui but creates the paint animation through Scenes.Hidden. I could keep the wrapper and route everything through World. But Scenes is the class that actually builds scene objects, and World is better kept for game setup and helpers like Buttons. So I'm deleting the wrapper instead of promoting it.

Deleting it means every caller must switch to Scenes.Ui. That covers the dragHandler and ImageFadeOut setups in SelectionTests and the screw, light, battery and puncture fixtures in FittingTests. Inside World itself, Buttons calls the unqualified Ui<Button>, so it has to call Scenes.Ui<Button> explicitly. The optional parent default carries over unchanged, so calls like the one creating the "Power" BoxCollider without a parent still compile. Other test files may reference World.Ui too, and the compiler will flag any I miss. No behaviour changes, so the existing tests should pass as they are, with no new assertions needed.